The network test for server parameters currently builds a status controller by hand and calls it directly. It should instead check that a normal game start fetches the server's parameters and passes them to the tuning classes. That is the path players actually go through.

Right now ServerStatusAppliesTheServerParameters sets LotRate_1 on the fake server to 0.5. It then clears ServerParameterLoadState.m_IsServerRequestSuccess and creates a ServerStatusController on a fresh GameObject. It calls SetServerStatus itself and waits with RunUntil. That only proves the controller works when it is driven by hand. It does not prove the game's own startup sequence ever triggers the request. A real launch could skip it and the test would still pass.

I'll rewrite the test to go through StartGame with Application.persistentDataPath, like the other tests in this class probably do. Afterwards I'll assert that the success flag is set and that OrderShopCatManager.LOT_1_WHEIGHT matches. I'm changing the value to 0.25 so it is less likely to match a leftover or default value. This is probably something to confirm against the shipped defaults. 0.25 is also exact as a float, so the equality check holds. StartGame probably blocks until startup finishes, so I drop the explicit RunUntil, though I still need to check that. I keep the check that EngineHost.Exceptions is empty. The N4 comment should say the parameters arrive at game start.